In region 50, creating an exam fee charge from the tractor driver certificate issue list produces the wrong sum. The seeded budget codes list the certificate fees under "CertificateIssue", but these applications carry "CertificateIssueNew". There is also no separate fee for each exam: the theory exam on safe operation, the theory exam on traffic rules and the practical exam. A theory exam charge should come out at 240 rubles on budget code 18811302991016000130 and carry that exam's own service code. Otherwise payers are billed the wrong amount.

The payments seed adds `Kbk` rows keyed by `ServiceCode`. The certificate ones are a state fee of 2000 (group 3) and an exam fee of 300 (group 2), both under "CertificateIssue". Certificate issue applications use "CertificateIssueNew", so `CreateCharge` matches neither row by the application's kind. It falls back to a row with a null `ServiceCode`, if one exists. The exam charges also pass a service code for the fee itself, such as "AAAA001bf60000000047" for the theory exam. Nothing in the seed carries those codes, so the price cannot differ per exam. I am reworking `CreateCharge` so that a row matching the fee's own service code ranks first. Next comes a row matching the application's kind, then a null row, with ties broken by the higher `PaymentGroup_Id`. The seed has to supply the rows that lookup expects.

I rename the two certificate rows to "CertificateIssueNew" and add three exam rows on 18811302991016000130 in group 2. They are 240 for the safety theory exam (…047), 240 for the traffic rules theory exam (…048) and 300 for the practical exam (…049). I key them by service code, not by name or a new column, because the lookup already filters on `ServiceCode`. Several rows share a `Code`, which is fine since `Code` is not the key of the match. A caller that passes no service code for a "CertificateIssueNew" application still gets the group 3 state fee of 2000 through the descending group order. Whether anything else still looks up "CertificateIssue" needs a check before the rename.

The test should open the certificate list as region 50 and create the theory charge for a paper application. It should pin the payer name, the sum "240.00" and the label text. It should also check that the stored `GISGMPCharge` has `SrvCode` "AAAA001bf60000000047", `KBK` 18811302991016000130 and a valid UIN linked back to the row.